The settings tests all work in the site's first school as the built-in admin and change values every other test depends on, such as the borrowing limits, the print layout and the system log. They try to put the old values back afterwards, but a failed assertion skips that step, and tests running at the same time can see each other's values. The borrowing-limit check also only reads the stored key instead of showing that circulation obeys it. Each settings test should run in its own school with its own admin, and should prove that the student borrowing limit is applied when a book is lent.

Right now each test in SettingsTests calls Site.Admin() and acts as the shared "admin" of the first school. BorrowingLimitsAndPrintLayoutAreSavedAndReadBack reads the current SystemSet and BaseSet forms, saves new values, checks them, and then posts the old forms back. If any assertion in between throws, the restore never runs, and the school keeps 3 as its student limit and the changed label layout. Any test that borrows books, or reads the log, in the same run then sees state it did not set up. The log test also expects "admin进入系统。" and a row for "admin", which any login by that user satisfies, whichever test made it.

The reader tests have the same problem, and there the fix is a helper shared by both classes: Own.School(prefix) creates a new school with a school admin named prefix plus U, logs that admin in, and returns the site together with the dwid. Own.U becomes the single run-unique suffix, so I drop the local U field in SettingsTests and forward to Own.U. Each test takes its own prefix ("sa", "sb", "sc"), so the admin names differ between tests and between runs.

With a school that belongs to the test alone, I no longer need to save and restore anything. That also lets me make the limit test meaningful. I set maxbook_stu to 0 and check that the form reads back 0, 7, 21, 45. Then I create a student in that school with Db.NewStudent and a book record (a bookinfo row with barcode "97870"+U and a books row with tcode "SB"+U), and lend it through BooksServicesBook.aspx. At 0 the page has to say "超出最大借书数". After I save maxbook_stu as 1, the same request has to say "借书成功". That tests the key through the circulation code instead of through a direct systeminfo query, which the old test did with Db.School(). I still need to check that Db.NewStudent exists with the signature (dwid, user, pw) and returns the reader id, and that the lending page accepts readerid and tCode in the query string the way I use them.

For the print layout, BaseSet starts from whatever the fresh school shows. I keep every field except the tm* and bq* ones, add my own values, and read them back. The checks for tmPtm checked, tmPbookName unchecked and bqPfx checked stay the same. No restore is needed.

In SchoolAdminAddsEditsAndDeletesAnAdminUser, the duplicate-name check used "admin", which may not exist inside a new school. Whether the check is per school or site-wide, the logged-in admin "sa"+U is a name I know exists, so I use that. In the log test, the login line becomes "sc"+U+"进入系统。" and the regex for the settings change expects "sc"+U in the user column. I build that pattern by concatenating U into the string; U is only digits, so it needs no escaping.

A few things to watch. Own.School calls Db.School() first so that the site's first school exists before mine, and my school's admin is created with power 5, so the settings pages have to accept that power. Site.Admin has to accept a username and password. The tests should pin down that settings saved in one school are read back in that school, that lending is refused at a limit of 0 and allowed at 1, and that the log attributes both the login and the settings change to this school's admin.